The detail view models read the record the list page hands over through StorageContainer.Instance.tempValue into locals named _tempBinding and _tempMaintenance. These names say nothing about what the value is. Rename them so the code reads as the user's selected logbook or maintenance entry, with no change in behaviour.

In the logbook messages view model, BindNavigationBarItems casts StorageContainer.Instance.tempValue to LogBookUIBindingModel. If that works, it copies LogbookTypeWithErrorCode into LogbookDetails. After that it sets FacilityName from selectedPlantName whether or not the cast succeeded. The maintenance view model follows the same pattern twice. It casts to EachFacilityLevelMaintenance in BindNavigationBarItems and again in GetSelectedMaintenanceDetails. The local names _tempBinding and _tempMaintenance look like private-field naming and describe how the value travels, not what it is: the item the user picked on the list page. I rename them to selectedLogbook and selectedMaintenance in every place they appear.

I am only renaming. I could also tidy up the redundant ?. after the null checks or read tempValue once, but that is a separate cleanup, so I leave it. The casts, the null guards and every assignment stay as they are. That includes NetworkName, which the list page has already rewritten. Nothing outside these methods uses the locals. Existing tests should pass unchanged. A useful test would check that LogbookDetails and SensorName are still filled from tempValue, and that FacilityName is set even when tempValue is not the expected type.